Pasting into the diagram editor under Mono throws a NullReferenceException when nothing has been copied yet. This happens when the clipboard is empty, or when this editor never copied anything. In that case paste should do nothing and the editor should stay usable.

The paste method calls Clipboard.GetDataObject() and immediately calls GetData on the result. Under Mono that result is null when nothing was copied, so paste throws. There is also a SerializationException fallback, which Mono raises because its clipboard only hands over serializable data. That fallback reads _CopiedData unconditionally. If this editor never made a copy, _CopiedData is probably still null, and the fallback throws a second exception inside the catch. I'll initialise clip to null and check the data object before calling GetData. In the catch I'll only read _CopiedData when it is set. The existing "if (clip == null) return;" then turns both cases into a quiet no-op.

I'm keeping the try/catch shape rather than widening the catch to swallow NullReferenceException, because that would hide real bugs. It's still worth checking whether _CopiedData is ever reset elsewhere. Tests should cover three cases: paste with an empty clipboard, paste after a SerializationException when the editor has no copy, and paste that still works from _CopiedData after a local copy.